When the races list refreshes with optimized paging, it can come back empty or short if no rows were counted as shown yet. The count is zero or low in that case. A refresh should always load at least a normal page of rows from the start. Otherwise the user sees an empty or truncated list.

Right now the refresh in this view reloads from the start, with skip set to 0. It uses NavigatorService.IppicaCorseCount as take whenever ParameterService.Optimized and Paging are both on. That keeps rows the user already paged in, for example 60 rows loaded means skip 0 and take 60. But if the count is zero, say on a first load or after the list was cleared, the request asks for take 0 and gets nothing back. If the count is below a page, it asks for less than a page, and the list stays short.

The smallest fix is to take the larger of the current count and the view's normal page size, Take. That way the refresh never asks for less than one page. I don't want to touch how the count is kept, because other code probably relies on it. When not optimized or not paging, both values stay null as before. A test should check that a refresh with a count of 0 asks for Take rows, and one with 60 rows and a smaller Take asks for 60. I'll also reword the comment to say "at least one page".